On the serial-stock scanning screen, deleting every scanned line and then reloading brings the server's stock list back, which undoes the deletions. A bin location picked on another screen also gets applied again on later activations. Emptied lists should stay empty until Done, and a handed-back bin should be used only once.

OnReload fetches myBinLocationStocks from GetMobileTransactionsConvertedToSerialStocks whenever the list is null or has fewer than one entry. That treats "empty because the user removed everything" the same as "never loaded", so after the last serial is deleted, the next reload pulls the server data back in. The fix is to tie the empty-list fetch to the first activation. A null list still fetches as before, but an empty list fetches only while myFirstActivation is true. I am keeping the null check rather than tracking a separate "loaded" flag, because the sibling batch and normal stock screens use the same condition and I want them to stay consistent.

In activation, SelectedItem is already cleared after it is consumed. AppLogic.Me.SelectedBinLocationCode is not cleared, so OnTextBinLocation_Validating probably runs again on the next activation with an old bin. I will clear it right after it is used. A test should delete every serial, reload, and check that the list stays empty. It should also check that the first activation with an empty list still loads from the server, and that a bin handed back is validated only once.